The sample model creates its walls in a convenient order: the fully populated "Wall A" on level 1 comes before the sparse "Wall B" on level 2. Output that depends on element order, level grouping, or the first element seen for a shared wall type is never tested against the harder case. The fixture should exercise that case without changing what the model contains.

Right now the fixture builds the "Generic - 200mm" wall type and then "Wall A" on level1 with fire rating, mark, URL, area, volume and the concrete material. Door D1 is hosted on it. After it, and before the door, comes "Wall B" on level2, which carries just an area. So the first wall of that type, and probably the lowest element id, is always the complete one on the lower level. Any code that takes parameters, materials or level order from the first element it meets would pass by luck.

I only want to create "Wall B" before "Wall A". Its constructor call and parameters stay the same. "Wall A" must still be assigned to `wall`, because the door uses it as `Host` and its material list gets concrete added. Moving "Wall A" down past the door would break that, so "Wall B" moves up instead. Element ids will probably shift, so saved expected output that lists ids or element order needs a look and may need updating. A test should check that both walls still end up under their own levels with their own parameter sets. It should also check that "Wall B" does not pick up Wall A's fire rating, mark, volume or material, and the door still reports Wall A as its host.